The per-field attribute lookups key the XmlElementAttribute case on members with unclear names, such as XmlElement_DataMember, type and Field, instead of a single XmlElement member. Callers that ask for XmlElement on these fields get nothing back. Each field should answer a request for its XmlElement attribute.

In this file, the attribute switches for fields 6819621 and 9598784 return an XmlElementAttribute only when the caller passes AttributeEnum.XmlElement_DataMember. The first carries the name "associatedUserGroups" and the second is unnamed. Both use Unqualified form. Across the related files the same lookup is keyed on XmlElement_DataMember, type or Field, and one AppDataContract file already uses XmlElement. A caller asking for XmlElement therefore probably falls through to another arm or to null. The fix is to key every XmlElementAttribute-returning case on AttributeEnum.XmlElement. I will not add aliases in the enum, because that would keep the confusing names alive.

The returned objects stay the same, and so do the List and IMWSDataMember arms. Elsewhere, the AppDataContract file also needs its constructor calls fixed: `XmlElementAttribute(Form = ...)` should be an object initializer `{ Form = ... }`. Whether XmlElement_DataMember, type or Field are still used anywhere needs a check. A test should ask each field for XmlElement and assert the element name and Unqualified form.